The email and SMS alerts for locations, occupants and owners never go out, and the same is true for many other record types. The recipient lookup runs, but the alert code still sees empty strings and skips both the email and the SMS branch. Alerts should reach the email address and phone number resolved for each record, because users are relying on these notifications.

Each alert method starts with emailAddress and phoneNumber set to "". It then awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID, and sends email only if emailAddress is non-empty. The two strings go into the helper by value, so whatever it resolves never comes back to the caller. The locals stay "" and the email branch is always skipped, whatever is configured for the record. The phone number is most likely lost the same way. Passing by ref or out is not possible, because C# async methods cannot take ref or out parameters. So the helper should probably return both values as a tuple, and each caller should deconstruct that result into its existing locals.

That helper change lives outside this file. The same one-line fix is needed at every call site across the services, including those that call MyCode.Utils. I keep the old arguments so the signature stays compatible. When the lookup finds nothing, the helper should return empty strings so the existing != "" checks still skip cleanly. A test should pin down two cases: a record with a configured address produces an email to that address, and a record with none produces no email or SMS.